The event provider for FineReader command events uses misleading names. The GUID passed to FindConnectionPoint is labelled as a class ID even though it identifies the ICommandEvents event interface. The constructor parameter carries an odd "_Renamed" suffix. Both make the code harder to read and maintain. The names should say what the values really are, with behavior left exactly as it is.

In Init, the provider builds a Guid from a byte array and passes it by reference to FindConnectionPoint on m_ConnectionPointContainer. The trailing comment gives it as {DF9C08C1-AFE7-4E1D-85E4-72F50FB08779}. FindConnectionPoint takes the IID of an outgoing interface, not a CLSID, so CLSID_ICommandEvents misdescribes the value. I'm renaming the local to IID_ICommandEvents and leaving the byte array and comment untouched, so the lookup is identical. The constructor parameter ConnectionPointContainer_Renamed becomes ConnectionPointContainer. The reason for the suffix is unclear, and it adds nothing.

In C#, a parameter named ConnectionPointContainer does not clash with the field m_ConnectionPointContainer, because the m_ prefix keeps them apart. The parameter can still be cast to IConnectionPointContainer inside the constructor, since the cast names the type, not the parameter. Positional callers are unaffected. Only a caller using a named argument with the old parameter name would break, which is probably none, but a quick search for "ConnectionPointContainer_Renamed:" is worth doing. No other file needs changes. Because nothing runtime-visible changes, a test only needs to confirm the project still compiles and that subscribing to command events still attaches through the same connection point.